When the program archive or the user archive cannot be compressed, the failure goes unnoticed. Work folders are then cleaned anyway and the caller believes the save succeeded, so data can be lost. A failed archive save should stop the operation with an error that names the file.

Right now, when VersionInfo.IsVersioneInterna is set, the method calls ZipArchiveHelper.Compress on AppFolderPaths.FolderPathArchivioProgramma. When VersionInfo.IsCyvelia is set, it does the same for FolderPathArchivioUtente. Both calls return a bool, and the method drops it and moves on to CleanWorkFolders. So if compression fails, the working folders are wiped and the only good copy of the data may be gone. The counterpart code that uses FileSequestCompress.GZipFile has the same flaw and needs the same fix. I'll check the result of each call and throw a SystemException naming the archive path before CleanWorkFolders can run. That matches the counterpart and lets existing callers catch it. Retrying, or just logging, would still let cleanup destroy the data.

There is one edge case. If the program archive is written and the user archive then fails, the written program archive stays on disk. I still need to check how callers deal with that. Tests should pin down three things. A false return from Compress should throw, with the archive path in the message. CleanWorkFolders should not be reached after a failure. A flag that is off should skip its check entirely.